The jump-handling code in the character state controller is hard to follow because its local names don't say what the values are. In the run-jump and jump-back branches, the per-frame step is called a "max" time, the moment the character leaves the ground is called a "min" time, and a blend factor goes by a bare numbered name. Similar unclear or misspelled names appear elsewhere in the project. I'd like these names to describe what each value means, so the jump timing logic can be read and maintained safely. Game behaviour must not change.

In the RunJump branch, `GetRunJumpTime` fills three outs: `time`, `timeMax` and `timeMin`. Their names don't match how they are used. `timeMax` is only ever a numerator, as in `Mathf.Min(1.0f, timeMax / (kRunJumpMaxTime - time))`, which turns a per-frame step into a catch-up fraction, so it is a delta time. `timeMin` is the cut-off in `onGround = (time < timeMin)` and the divisor of `blendFactor`, so it marks when the character leaves the ground. The JumpBack branch works the same way. `timeMax` is again the step. `timeMin0` is when the character is unparented, which is the jump-off point. `timeMin1` is when rotation and position snap to upright and zero, which is the landing. `time2` is the slerp/lerp fraction.

The cause is just naming. The values' roles have drifted from "min/max" labels that probably once described a range. Someone reading `time < timeMin` reasonably assumes a lower bound. In fact it's an event time that the character moves past. That makes the blend and correction code look wrong when it isn't. So I'll rename the locals after their roles: `deltaTime`, `offGroundTime`, `jumpOffTime`, `onGroundTime`, and `correctionSpeed` in place of `time2`. That last name matches how the RunJump branch already uses `correctionSpeed` for the same kind of fraction.

I could leave the locals alone and add comments. But comments sitting next to names that say the opposite keep misleading people. Renaming the out parameters inside `AnimationController`'s getters would help too, but that belongs to another class and is a separate edit. Here I only rename the receiving locals, so the call sites read correctly whatever the callee calls them. The positional order of the out arguments stays exactly as it is, which matters because a swapped rename would silently change the physics.

The edge cases come from scoping and the arithmetic. The JumpBack branch declares its own `correctionSpeed`. It sits in a different `else if` block from the RunJump one, so the two don't clash. It is assigned only in the inner `else` before it is read, so the compiler won't complain about use before assignment. Every comparison keeps the same operators, so behaviour is unchanged: `time > jumpOffTime`, `time > onGroundTime`, `time < offGroundTime`, `time >= kRunJumpMaxTime`. When `time` equals `onGroundTime` on the JumpBack lerp path, the division gives infinity and `Mathf.Min` clamps it to 1, as it does today.

The same clean-up is going on across the project, purely as a tidy-up. It fixes spellings such as `quatFormRagdollToWorld`, `hipToSholder`, `lookAtMarketFactor`, `achivementDisplayCount`, `ExpSymetry` and `fraimingBorder`. It also renames vague locals like `lastPosition` (which holds a forward vector) and `tmp`. Each of those must be updated consistently at every use. For `ExpSymetry` that means both overloads and all callers. For the `HeadAim.LateUpdate` parameter, any callers passing it by name still need a look.

No logic should change, so the main check is that everything compiles. After that, a run-jump and a jump-back sequence should behave exactly as before: the same moment the ragdoll starts, the same unparent and landing frames, and the same correction blending toward the target. A focused test would feed fixed times into both branches and assert the resulting transform matches values captured before the rename.